When a character's spell list is empty and the profile is saved, loading it again should give a character with no spells and keep everything else, such as the name. Today that round trip is probably not reliable: an empty spell list may come back filled or break the rest of the load.

The existing profile test saves a character, resets the player pool, loads it back and checks that statistics and game state survive. It never covers a character whose SkillPool is empty. I suspect the save format handles an empty spell entry badly. On load it may fall back to a default spell set, or an empty field may throw off the parsing of the fields after it. I still need to look at how the spells are written and read, and fix the reader or writer so that "no spells" is kept as a real state and not taken as "missing data".

For the test, I extend the existing round trip and do not write a new fixture. I clear loaded.SkillPool, call SaveCurrentSelectedCharacter, reset the pool with ResetPlayerPool, get a fresh HumanCharacter for "Profile_0" and call LoadPlayerData. The test must check two things. SkillPool must be empty, so no defaults slip back in. Name must still be "Mira", which shows the rest of the record still parses.